When properties are saved for a REST request config, a newly created property does not keep the parameter location it was given. A property meant to go in the query string is not stored that way, so requests are built with the parameter in the wrong place. New properties should keep the location they were saved with, and fall back to the body when none is given.

The request config tests also need to be tighter. Today they cannot tell "the deleted config is gone" apart from "every config is gone". They should also cover case-insensitive lookup by name.

The REST save path in PropertyRepository builds a new Entities.Property from the input. It copies Placeholder, IsEditable, IsCollectionItem, OrderId and the mapping id, and sets XmlNamespace to empty. It never sets ParameterLocation, so a new row probably gets whatever default the entity or schema gives, whatever the caller sent. That is the bug. The fix goes in that initializer: take propertyModel.ParameterLocation and fall back to "BODY" when it is null, so callers that never set a location keep their current behaviour. The comment there already lists what this path takes from the input that SaveAsync does not, so I'll add ParameterLocation to it. I still need to check whether the update branch for existing rows treats the location the same way.

To pin this down I'll extend the REST test in RequestConfigTests. It gets the mapping id through IRequestConfigService.GetMappingIdRestAsync. It saves a PropertyUpdateRequestDto named "page" with ParameterLocation "QUERY" through IPropertyService.SaveRestAsync. Then it reads the properties back by mapping id and asserts that "page" comes back as "QUERY". The file needs a using for the Property REST data namespace to reach the DTO.

The soft-delete test is weak as written. It creates one config, soft-deletes it and expects an empty selection after ClearCache. A query that dropped every row would pass that too. I'll add a second config, "Print label", before the delete. The test then checks four things: the cached selection still lists two right after the delete, it lists only "Print label" after ClearCache, GetAllAsync returns only "Print label", and the sync GetAll returns a single item. That shows the cache is served until it is cleared, and that both list methods skip soft-deleted rows while keeping live ones.

I'll also look up the new config as GetByNameAsync("print label") in lowercase and expect labelId back. This pins name lookup as case-insensitive, which matters because SQLite and SQL Server compare text differently by default. If that assertion fails on SQLite, the lookup itself needs fixing rather than the test being relaxed.